Deleting a folder's tree by path key also deletes rows for unrelated paths when the folder name contains "%" or "_". For example, deleting "a_b" also removes "axb/c". Only the folder and its real descendants should be removed, or user data outside that folder is lost.

DeleteTreeByPathKey builds a LIKE pattern from the raw key plus the directory separator plus "%". Appending the separator already keeps a sibling like "a/bc" safe. But the key itself goes into the pattern unescaped, so any "_" in it matches any single character and any "%" matches any run. A folder named "a_b" therefore also wipes "axb/c". I'll keep the LIKE prefix match, since the trailing wildcard is exactly what selects descendants. I'll give the query an ESCAPE clause using "!". The "!" itself has to be doubled first, then "%" and "_" prefixed, so a key containing "!" still matches literally. Only the key is escaped; the separator and the final "%" stay as pattern syntax. The folder's own row is still removed separately through DeleteByPathKey, which probably uses equality and needs no escaping. That is worth a quick check, as are any other LIKE queries on PathKey elsewhere. Tests should cover three cases: deleting "a_b" leaves "axb/c", deleting "a%b" leaves "aZZb/c", and a key with "!" still deletes its own children.